The errors window no longer builds against the current object model. It imports `BrireLix.QubeXL.Objects.Model` as a namespace, but `Model` is now a class that users create with `new Model { Name = ... }`. Its row context menu also reaches the faulty item through `ErrorInstance.Path.Item1`, which is not how the error exposes it any more. The window should compile again and list a model's errors. "Copy Model Element", "Go to Object" and "Go to Object in Tree" should act on the item the error belongs to, so a user can jump from an error to the object that caused it.

The grid's popup menu builds three items. The copy item takes the focused row as an `ErrorInstance` and copies the string of its faulty item to the clipboard, or null when no row is focused. The two navigation items pass that item, with `DisplayType.Value` or `DisplayType.Tree`, to `m_itemNavigate`. All three read the item from `Path.Item1`, and the file pulls the error types in through a `using` of `BrireLix.QubeXL.Objects.Model`. `Model` is now a class, so that namespace import fails, and the error types probably live nested inside it.

The smallest fix is to switch to `using static BrireLix.QubeXL.Objects.Model` and keep `ErrorInstance` as a short name. I could write `Model.ErrorInstance` at every use instead, but that repeats the qualifier in three lambdas for no gain. For the item itself I'll use the error's `DependencyItem` and stop unpacking a path tuple. That states directly what the menu wants, the `IDependencyItem` to copy or navigate to, and it doesn't depend on how the path is stored. I should check that `DependencyItem` returns the same element `Path.Item1` used to, and not some parent object. The copy item keeps its null-conditional chain, so an empty focus still hands null to `SetDataObject`. The menu labels, icons and the `Pair<IDependencyItem, DisplayType>` shape stay as they are. Other code that still uses `Path.Item1` or the old namespace import probably needs the same change, and I still need to look for it.

A test should build a small `Model` with an object and a table, give one column a script that reads a missing column, and calculate it. It should then set `frmErrors.Errors` to `model.Errors` and check that the grid shows exactly one row. That row's `ObjectName` should be the broken column's name, and its `Message` should mention the missing column.